Talent effects that react to collisions, such as Ring and Lava Planet, do not reliably shape the collision they react to. Their extra damage or reduced loss should land in the same hit, and effects should end cleanly when the game restarts.

Today ApplyCollision first calls LoseMass on the target's and attacker's controllers, plays the hit explosion and creates rocks. Only then does it raise OnAfterApplyCollision, just before the context's references are cleared. A handler that wants to change the losses in the context therefore runs too late. By then the mass change, and whatever follows from it (a body dying, or a level-up), has already happened. I will raise the event at the start of ApplyCollision, so handlers see the context before anything is applied. Any changes they make probably flow into LoseMass and rock creation.

I am keeping the event's name because the tests refer to it, even though "After" now reads oddly. It is also probably worth checking existing subscribers that expect the losses to have been applied already. In the same work, PlayerTalentManager tracks the effects it starts and stops them in OnDestroy, so static subscriptions do not survive a restart. The tests should pin three things. The NPC must end at 900 − 75 − 38 in one hit with Ring. The player must end at 900 − 75 + 15 with Lava Planet. And OnAfterApplyCollision must be null after a restart.